The `hide` parameter on `Utility.Show`, `Utility.Hide` and `Utility.Init` is misleadingly named. On `Show` and `Hide` it sets whether the tween runs with independent update. On `Init` it sets whether the element starts visible, so `hide: true` actually means shown. Call sites read backwards and invite mistakes. The parameters should be named `isIndependentUpdate` and `isShown`.

Today every caller that passes the flag does so as a named argument: `hide: false` on Show and Hide, and `hide: true` or `hide: false` on Init. In Init the meaning is inverted. `UpdateNextButton` calls `Utility.Init(nextButton, hide: true)` once enough players exist, which makes the button visible. On Show and Hide, the flag probably feeds the tween's independent-update setting, not visibility at all. Other code such as `errorMessage.Init(isShown: false)` already uses `isShown`, so that name fits the project's style.

I am renaming rather than flipping the boolean. Every value stays the same, so behaviour cannot change, and only the name at each call site differs. Because callers use named arguments, every call site that names the flag (the event steps, `PlayerSetup`, `Login` and others) breaks the build until it is updated. The compiler then finds each site for me. The check is that the project compiles and that the screens still fade in and out as before.